The shared test helpers for loading a game and driving its free spins are reached through the classes PartFVelranexTests and PartDFamilyTests. Those names describe how the suite happened to be split up, not what the classes contain. The helpers now live under names that say what they cover: VelranexGamesKToWTests and HydraFamilyTests. The board-game tests, and the other tests that borrow these helpers, still use the old names and need to point at the new ones so the suite builds again.

PartGBoardGameTests loads Monopoly Boardwalk through the generic LoadGame helper on PartFVelranexTests. It passes the controller and slot-game types, the slot out parameter and the bundle names "HydraBase", "OriginalIPBaseHD" and "MonopolyBoardwalk". The free-spins test then calls PlayUntilTheFreeSpinsEnd on PartDFamilyTests with a count of 3. Those helper classes are being renamed to VelranexGamesKToWTests and HydraFamilyTests, so every call site that still names the old classes stops compiling. The fix is simply to retarget the qualifiers. I keep the signatures, generic arguments and bundle lists exactly as they are so the tests behave the same.

I could keep thin forwarding shims under the old names instead. That would leave the confusing part-numbered names around and split the helpers across two places, so I update the callers directly. The same edit is needed in PartBFamilyTests, PartBOMGKittensTests and PartFTwinFireTests. Those call LoadGame, TouchToStartTheFreeGames and ReelSet, so I need to confirm that each of these, along with PlayUntilTheFreeSpinsEnd, exists with the same signature on the new class it now lives in. Other files probably reference the old names too, so I'll search the whole test project for both. No new test is needed: the suite compiling and these tests passing unchanged is what shows the rename is complete.